Several formatting helpers keep a private static property called `Co` that returns `CountryFormat.Culture`. They include the retention certificate PDF writer, the payslip writer, the report exporter, the payroll and business analysis/report services, and likely others. The short name is cryptic and easy to misread as a country code or "company". Rename it to something self-explanatory everywhere, with no change to output.

In the retention certificate writer, `Co` is just an alias for `CountryFormat.Culture`. It feeds `Money`, which puts the typographic minus before the dollar sign and formats the absolute value with "N0". It also feeds the ICA line, which multiplies `RatePercent` by 10 and shows "0.##" with " ‰". Other lines show "0.##" with " %". The same two-letter property appears in many classes, where it drives dates, money, quantities and vacation-day text. Nothing is wrong with the behaviour. The name simply hides what it is, and it sits awkwardly next to `Inv` in the exporter. I'll rename it `Culture` in each class and keep it a per-class property.

I could inline `CountryFormat.Culture` at every call site, or pull one shared helper out of all these classes. Either would touch more code than a rename needs, and the per-class alias is cheap and readable. Since `Culture` is also a common identifier, I'll check that no class already has a member or local by that name that could shadow or clash. I also need to catch every use, including partial classes such as `PayrollService` and `BusinessReportService`, where the property is declared in one file and used in another. Existing formatting tests should pass unchanged. At most, a test could pin that money output like `Money(-1234)` stays identical.